The WinForms monitor code probably no longer builds cleanly because `Math`, and in some places `Graphics`, can now resolve to something other than the framework types. Every affected call should reach `System.Math` and `System.Drawing.Graphics` again, with behaviour exactly as before.

In this file the timer code works out how long an offer has waited in business hours. When the offer came in today, it takes the seconds between `timeOffered` and now, capping now at the day's end. For an earlier day, it adds the rest of that day, today's hours so far, and the full hours of each day in between. Both paths clamp the result at zero with `Math.Max(0, …)`. The bare `Math` now probably binds to a `Math` namespace or type somewhere under `jaltaRen` rather than the framework class, so the call no longer compiles or is ambiguous.

I will write out `System.Math` at each call site. Renaming the clashing symbol would touch more code, and a per-file `using` alias is easy to miss. The same fix goes into the other monitor, chart, softphone and client-shell files. Where `Graphics` has the same clash, it becomes `System.Drawing.Graphics`. Nothing else changes, so the arithmetic stays the same. A test should check that the project builds and that the elapsed time is still never negative, for example when the offer time is later than now.